The machine-store encryption helpers, and the static string encrypt and decrypt helpers beside them, return an empty string when anything goes wrong: a null input, an unset or wrong KeyText, a too-short key, or text that is not Base64. Callers cannot tell failure from a real empty result. Non-ASCII characters also come back as '?'. Failures should raise an exception that carries the cause, and text such as "café" should survive an encrypt/decrypt round trip.

Right now EncryptString and DecryptString wrap their work in a bare catch that sets the result to "". A null text, a KeyText that was never set, a bad Base64 string or a mismatched key all produce the same empty string that a successful call on empty input could produce. The text itself goes through Encoding.ASCII, so anything above 127 is turned into '?' before DataProtector ever sees it. I want to stop swallowing errors. Rethrowing the raw exception would expose a mix of ArgumentNullException, FormatException and whatever DataProtector throws. So I catch Exception and wrap it in a CryptographicException with the original as the inner exception. Callers then have one type to handle and still keep the cause. The comments that say failure is swallowed need rewriting to match.

For the text bytes I switch both directions to UTF-8. ASCII text encodes to the same bytes either way, so values already encrypted from plain ASCII should still decrypt the same. The key bytes stay on ASCII so existing KeyText values derive the same key. The static helpers in the other class need the same treatment, with exception docs added. Tests should check that a wrong KeyText throws CryptographicException instead of returning "", that a short key on the static EncryptString throws, and that "caf\u00e9" round-trips through the machine encryption.